Generated properties that are meant to be read-only or write-only still come out with both a getter and a setter, because the generator always writes a body for each accessor. Properties should have only the accessors that were requested, so the generated types match their intended shape.

The property-building method sets p.HasGet and p.HasSet from its hasGet and hasSet arguments. It then always adds a return statement on this.aFieldName to GetStatements, and an assignment from the property's set value to SetStatements. In CodeDOM, adding a statement to an accessor collection turns that accessor back on. So the flags are overridden, and a property asked for as get-only still gets a setter, and the reverse. The fix is to add each statement only when its flag is true. That keeps the flags as the one source of truth. Clearing the collections afterwards or reassigning HasGet/HasSet after the adds would also work, but it is more awkward and hides why the order matters.

A test should build a property with only get, only set, and both. It should check that the emitted source has exactly the matching accessors and that each accessor's body still refers to the backing field. Callers that pass false for an accessor but rely on it existing probably need a look.